Lock keys for the Tisch table are not stable. The same table number can give a different key from one lock call to the next, depending on which table type was locked before. The key for a given table number should always be the same. Otherwise locks on one table may not match or conflict as they should.

In the Tisch branch of the table switch, the code sets sTabelle to "TI", sets the description, and sets iLockKeyStellen to 16. It never sets chLockKeyFiller. The padding of tibs_nr2 to 16 places therefore uses whatever filler an earlier case left in that field, or '\0' if no case has run yet. A lock taken after a different table type can then produce a different key than a check made on a fresh instance, so two callers may disagree about whether the row is locked.

The fix is to give Tisch its own fixed filler. I pick '0' because the comment calls this a numeric field padded to 16 places. I still need to check how other cases that pad numbers set their filler, and whether any locks written with the old mixed fillers need cleaning up. A test should lock Tisch after a different table type and on a fresh instance, then assert that both keys are the same and padded with '0'.